Buttons built by the test scene helpers are placed by separate counters, so in a scene mixing title, stage and tutorial buttons two can land on the same spot and a click reaches the wrong one. All buttons should share one layout, and the result-screen test should build its texts the same way the rest of the stage scene does.

Right now three counters hand out button places. StageScene keeps its own static slot, resets it in Build and overwrites the position TitleScene.Button gave with a grid around GuiOrigin. TutorialTests keeps another slot with the same grid. TitleScene has a third, probably used by NextSlot inside TitleScene.Button. Buttons from different helpers therefore restart at the same place. I'll make TitleScene's counter the only one, with a public reset that StageScene.Build and the tutorial test constructor call. StageScene.Button then shifts TitleScene's position by GuiOrigin and 10 on z rather than picking its own place, and the tutorial's Btn just calls TitleScene.Button. I still need to confirm that TitleScene.Button really places through NextSlot.

In the result-place test, difResult's resultText and its ten stageList number texts currently get a bare TextMesh added directly. I'll build them with StageScene.Text instead, so they are probably set up like every other stage text. I still need to check that what Text gives DifResultAct still exposes a TextMesh for it to recolour with whiteFontMat and yellowFontMat. A test should pin down that buttons made by different helpers in one scene never share a place. It should also check that the result act still finds and recolours all eleven texts.